The FAT chain-walking loop compares sector entries against bare hexadecimal literals for the free, FAT, DIFAT and end-of-chain markers. Readers must know the compound file spec to understand each check. The loop should use the project's named sector markers instead, with no change in behaviour.

The loop reads each 32-bit FAT entry with FATStream.ReadUInt32 into sectorStart. It throws NotDocFileException when the entry is 0xFFFFFFFF (free), 0xFFFFFFFD (FAT sector) or 0xFFFFFFFC (DIFAT sector), and it stops at 0xFFFFFFFE (end of chain). Only the messages and a trailing comment say what each literal means. Named values are easier to read and less likely to be mistyped than repeated magic numbers. CompoundFile probably already exposes FREESECT, FATSECT, DIFSECT and ENDOFCHAIN, so I will use those rather than declare local constants that duplicate them.

Before swapping, I still need to confirm that each constant holds exactly the literal it replaces and has an unsigned type that compares cleanly with the uint sectorStart. The messages, the exception type and the loop structure stay as they are. A test should pin down that a chain ending in the end-of-chain marker returns the stream, and that each of the three special markers still raises NotDocFileException with its matching message.